The footstep logic in AudioBehavior is hard to follow because its per-foot state has misleading or meaningless names. The four flags are just called bool1 to bool4, which says nothing about what they track. The four per-frame movement values are called deltaY1 to deltaY4, even though they measure change along the body's local x axis. Anyone tuning resetDistance or FootstepTimeOut has to reverse-engineer the logic first. I want these fields to have names that say what they hold, with footstep behaviour left exactly as it is now.

Each foot gets the same treatment in the update loop. I take the foot's world position, convert it into BodyCentre's local space with InverseTransformPoint, keep only the .x component, and subtract last frame's value to get a per-frame delta. If that delta is below resetDistance, a per-foot boolean is set to true. When the boolean is true, the delta is positive, and enough time has passed on that foot's timer relative to FootstepTimeOut, the boolean is cleared, Footstep is called for that foot, and the foot's timer is reset to Time.time. The four blocks are identical apart from the foot, the position and delta fields, the flag, and the timer.

The logic is fine. The names are the problem. bool1 to bool4 are really "armed" latches: the inline comment says the foot must move backwards before a footstep is considered, and the flag records that this has happened, so the next forward motion can fire a step. deltaY1 to deltaY4 are plainly x deltas, because pos1 to pos4 are read from the .x of the local point. A reader who trusts the Y in the name will picture vertical foot lift, which is not what the code checks, and may tune resetDistance on the wrong assumption.

I will rename the flags to stepArmed1 through stepArmed4 and the deltas to deltaX1 through deltaX4. I am keeping the numbered per-foot fields instead of folding them into arrays or a small per-foot struct, even though the repeated blocks invite that. The doc comment already ties the timers to a fixed foot order (front right, front left, rear left, rear right). Restructuring would make this a logic change that needs its own review, and I want this to be a pure naming pass. stepArmed matches what the flag does without changing when it is set or cleared.

Every use has to move together. That means the declarations, all four update blocks, and the initialisation lines in Start. The Start lines currently assign bool2 four times rather than each flag once. A straight rename turns that into four assignments to stepArmed2, so the initial state stays exactly as it is today. Whether that initialisation should cover all four flags changes behaviour and needs a separate look. The fields are private with no attributes, so renaming them probably does not affect serialized data in scenes or prefabs. I still want to search the project for any reflection or string-based access to these names.

The edge cases are unchanged because no expression changes. The reset test remains a strict less-than against resetDistance. The fire test still requires a delta strictly greater than zero and a time difference strictly greater than FootstepTimeOut. Each foot still uses its own timer, so nextFootStepSound for the front right, and nextFootStepSound2, 3 and 4 for the others. The first frame still computes a delta against a default old position, exactly as before.

A test should pin down that footstep behaviour is identical after the rename. One case moves a foot backwards in BodyCentre's local x by more than resetDistance, then forwards, and checks that Footstep fires once for that foot only after FootstepTimeOut has elapsed on its timer. Another checks that forward motion without a prior backward move does not fire. Beyond that, the code compiling with no leftover references to bool1 to bool4 or deltaY1 to deltaY4 is the main check for a rename like this.